Some local variable names in the player API module no longer match what they hold, which makes the parsing and progress code hard to follow and easy to break. In the queue response handler, a string called "artist" first carries the item count and then each raw queue record, while the real artist text ends up elsewhere. In the track progress routine, a bare one-letter counter actually holds the elapsed seconds. The names should say what the values are, with no change at all in how queue responses are parsed or how track progress is reported.

The queue response handler splits PARAS field by field with GETNEXTPARAMETER. It reads UDN first. It then reads the next field into a 5000-character string named ARTIST, converts it with Atoi into TOTALQUEUEITEMS, and copies that count to QUEUERESPONSELENGTH. Inside the do loop, the same ARTIST variable receives each whole queue record. GETNEXTPARAMETER then picks that record apart into TITLE: twice before the length check against MAXQUEUEITEMLENGTH, and once more before TITLE goes into QUEUEARTISTLIST[INDEX]. So the variable called ARTIST never holds just an artist. It holds a count, and after that it holds unparsed records. The artist value itself lands in TITLE. That naming makes a reader believe the wrong field is being stored.

The track progress routine has a similar problem. It converts ELAPSEDSECONDS with Atoi into a ushort named I. TOTALDURATIONSECONDS comes from THECURRENTTRACKDURATION. When that is non-zero, TRACKPROGRESS gets 65535 * I / TOTALDURATIONSECONDS. The name I reads like a loop index, but it is the elapsed time.

I plan to rename ARTIST to STR and I to ELAPSED. I considered something more specific for the queue string, such as a name for a record. It would be wrong for the first use, where the string holds the item count. I also thought about splitting it into two variables, one for the count and one for records. That would change the shape of the routine. Keeping one variable with a neutral, general-purpose name matches what it really does and leaves every call and buffer size exactly as they are. ELAPSED fits its single use directly.

Nothing else in the logic moves. The string stays at 5000 characters, and the RES == 0 test still governs the loop body. The zero-duration branch in the progress routine still guards the division. Every use of each name has to be replaced in the same step, or the module will not compile. That means the declaration, the GETNEXTPARAMETER calls both as target and as source, the Atoi calls, and the progress expression. The same cleanup is probably worth carrying through the module's other handlers that reuse misleading command or pointer names. There is one thing in that area I need to look at separately rather than treat as a rename. The zone-add push handler calls a routine whose name says "from zone", which may be a real behaviour question and not just a naming one.

For edge cases, this is a pure rename of locals, so overflow and empty-field behaviour stay exactly as they are today. An empty or non-numeric count still gives whatever Atoi returns. A title longer than MAXQUEUEITEMLENGTH still takes the same branch. A zero duration still skips the division.

A test should feed the same queue response through the module before and after the rename. It should check that QUEUERESPONSELENGTH, the stored titles and the QUEUEARTISTLIST entries are identical, including one item longer than MAXQUEUEITEMLENGTH. For progress, it should check TRACKPROGRESS for a few elapsed and duration pairs, and check the zero-duration case, and confirm the values match the current output.